The data-layer class is named talmeLio, which says nothing about what it does, and it needs a name that callers and tests can read: gbDatabase. Beyond the name, the account save path should not depend on the database matching parameter names regardless of case. Its parameter names are spelled differently from the placeholders in its SQL. Building a new database from the table-creation script should also not pass the empty fragments that splitting on ";" can leave. The goal is for a fresh database to be made in an empty folder, seeded, and used to save and reload accounts reliably.

The data layer is one partial class spread over several files. In this file it holds the workspace root, the account insert, update and delete routine, account queries, and the routine that runs the table-creation script. The class name talmeLio is unclear. Since I want a test fixture that constructs the database directly, the name should say what the class is. I'm renaming it to gbDatabase. Every partial declaration has to change together, or the compiler will see two classes. So will every reference: the DbVersion lookups in CheckUpdates, the ByRef parameters of Patch15004 and GlobalConfigToDB, and probably other callers elsewhere in the project that I still need to search for.

In the account save routine, the parameter names added to the SQLiteCommand don't match the placeholders in the SQL text. The insert text uses @Company, while the code adds "company". The code adds "Custom2" through "Custom5", while the SQL uses @custom2 through @custom5. The key is added as "@PKID", while the update and delete statements probably use @PkId. Whether this works depends on how the provider matches names. I'd rather have every name spelled exactly like its placeholder than rely on case-insensitive lookup. So I'm making the SQL use @company, renaming the custom parameters to lower case, and naming the key "@PkId". I'm doing it by spelling, not by rewriting the routine to bind by position: positional binding would mean reordering dozens of parameters against a long column list, which is far riskier. The voucher file has the same kind of mismatch (B_AccId, Priority), so I'll line those up in the same pass.

The table-creation routine splits the whole script on ";" and runs each piece. A script that ends with a semicolon, or has whitespace or a blank line after the last one, produces a fragment that is empty or only whitespace. That fragment still gets turned into a command and executed. That is at best pointless, and depending on the provider it may fail and roll back the transaction. The fix is to skip execution when the trimmed fragment is empty, while still creating and disposing the command the same way. The same guard belongs in the update routine that loops over its statements. I'm keeping the split-on-";" approach instead of adding a real SQL tokenizer, because the comment says semicolons appear only as separators. A semicolon inside a string literal would still break the script, but that is the existing contract and not something to widen here.

Around this, SqliteDateFormat becomes Shared so it can be used without an instance. CheckUpdates should also store the new version and save SysConfig after running Update_15004. Otherwise the update runs again on every start, and the comment on Patch15004 says two runs undo each other.

A test should create a gbDatabase in a fresh temp folder and call CreateDatabaseIfNotExsits. It should then check that the database exists, that the seeded accounts have the ids given by AccountsEnum, that print setup is present, and that a current database keeps its version after CheckUpdates. A second test should round-trip a company, a financial year and an account, including fields like Company and the custom columns, to prove the parameters actually bind.